The "Solution Manager" command on a controller's main window does not work. The window runs in the controller's AppDomain, where there is no current AppSolution. The command is therefore either disabled or fails when it runs. Users should be able to bring the solution's main window to the front from any controller window.

Today Cmd_SolutionManager_CanExecute enables the command only when AppSolution.Current is non-null. The execute handler grabs AppSolution.Current and uses its Dispatcher to show and activate MainWindow. That works only inside the solution's AppDomain. A controller's main window lives in the controller's own AppDomain, so AppSolution.Current is probably null there. The command then stays disabled, or it dereferences null. From a controller, the solution is reachable only through its proxy, Solution.Instance.

I'll gate CanExecute on Solution.Instance being non-null. Execute will hand the work to Solution.Instance.ExecuteInMyContext, so the existing AppSolution/Dispatcher code runs in the solution's AppDomain. There, AppSolution.Current is valid, and the null check on MainWindow still applies. I won't try to marshal the window itself across domains; WPF objects aren't meant to cross domains. The lambda passed across must not capture controller-side state that can't be marshalled. It doesn't: it reads AppSolution.Current on the far side. I'll check that ExecuteInMyContext really marshals the delegate. A test should check two things: the command is enabled from a controller window when a solution proxy exists, and executing it brings up the solution's window.